When a route passes near a point, candidate detection reports extra matches. After the closest vertex is recorded, vertices still within range but moving away get reported again as separate occurrences. Each genuine pass of the route should produce exactly one candidate.

The loop tracks a run of decreasing offsets and emits the best vertex once the offset stops shrinking. When the run ends, it resets best to positive infinity. The next vertex is probably still inside the outer condition (likely a radius check) while the route moves away. Its offset is smaller than infinity, so a new run starts at a receding vertex. The vertex after that is farther again, so that starting vertex is emitted as a spurious candidate. This repeats, roughly every other vertex, until the route leaves range.

My fix is to set best to the current offset when a run ends and not to infinity. Then best keeps following the receding distance, and a new run starts only when the offset really drops again, as on a loop that comes back. That branch and the outer else must now run even when inRun is false, with only the emit guarded by inRun. Otherwise a stale best from the receding phase would survive after the route leaves range, and would block the next approach. Leaving range still resets best to infinity. Equal consecutive offsets end a run, because the comparison is strict. Tests should check that a single pass gives exactly one candidate, and that a route which leaves and comes back within range gives two.